When the XP-style button paints its highlighted states, the one-pixel border around it is left unpainted when the focus/highlight outline isn't drawn. Leftover pixels from earlier paints or the parent then show through. That edge should show the control's BackColor so the button looks clean in every state.

In both highlighted paint branches, the code draws a Highlight-coloured rectangle over the ClientRectangle outline when a condition holds. The pen is 2 wide when isDefault is set, otherwise 1. Then it fills an inner area with the blended C6 brush and the modified-factor colour. The comments say this first C6 fill is covered at once by a second fill over the same rectangle. When the outline condition is false, nothing paints that ring. Whatever was in the buffer stays there, so the edge shows garbage or stale outline pixels after a state change.

The smallest fix is an else branch in each place that fills the whole ClientRectangle with a SolidBrush of BackColor and disposes it, before the inner fill runs. Filling only the ring would mean extra geometry, and the inner fill covers the middle anyway. I am not changing the outlined path, and I need to handle both branches, around the C6 fill and around the 208 factor code. A test should check that the border pixels equal BackColor when no outline is drawn, in both states.